Creating items through the item service does nothing today. MakeListFromItem always returns an empty list, createItem always returns 0, and bulkCreateItem always returns an empty string without saving anything or checking page permissions. Callers cannot tell whether anything happened.

These calls should build and save real items for the caller's company and the given category. Each value should land in its fixed column or in the matching multi-value field for its type. A new item should get the category's next index number unless the values supply one. A bulk create on a page the caller may not use should say why nothing was created.

Right now the three methods are stubs. MakeListFromItem allocates a list and returns it without reading clist, cateId or companyId. createItem returns 0. bulkCreateItem returns string.Empty. Nothing is persisted and no error is reported, so the fix is to give each of them its real behaviour rather than to patch one path.

MakeListFromItem is the core piece. For each ListItemValuePair I start a CooItem with the category, the passed company, status 1, depth 0 and the current time. I set every SET string to "" so that appending tags never starts from null. Some patterns are promoted to real columns. I ask SCS.IndexColumnMapping for the caller's company and category, but only when this.companyId is positive; otherwise I use an empty map so every value falls through to tags. When a pattern maps to a column, I set that property by reflection and convert the string to the property's underlying nullable type, with Guid handled separately because Convert.ChangeType cannot produce one. I assume the mapped columns are nullable properties, and that still needs a look against the entity. Any other value becomes a tag of the form patternId-colon-value in angle brackets, with the value passed through ProtectSpecChar so the tag syntax cannot be broken. The tag goes into the SET column chosen by the field type in ptyeId; the name is unclear, but it is the type id the caller sends. A few type ids are not tags: they set workflowId, status, indexId, isPublic or parentId directly. Parent goes through MappingId with the category, which probably resolves the caller's reference to the stored item. Unknown types default to stringSET, and null values are skipped.

createItem reuses MakeListFromItem for a single item with the service's companyId. If no indexId came in, it takes the maximum indexId within that company and category, or 0 if there is none, and adds one. Then it adds the item to ctx.CooItems, saves, and returns the index.

bulkCreateItem first calls the existing CheckPageAuth. On failure it returns "no page auth" so the caller finally gets a reason. Otherwise it stamps cateId onto each pair and calls createItem. I considered building the whole list with MakeListFromItem and saving once. But the max+1 numbering reads the database, so unsaved siblings would all get the same indexId. Saving per item keeps numbering consecutive at the cost of one round trip each. This is still not safe against two concurrent callers picking the same number, so I should check whether the table enforces uniqueness on those fields.

The column mapping and page auth both come from the SCS cache. Alongside this, startCache should stop being empty and warm the company's users, patterns, pages, page auth, events, column auth, tags, view joins and cache time. That way the first create does not pay for all of it.

Tests should pin down several things. A mapped pattern ends up in its column rather than a tag. Each type id lands in the expected SET or scalar field. A value containing special characters comes out escaped, and null values leave no trace. Consecutive creates in one category get increasing indexIds, while an explicit indexId is kept. An unauthorised pageId returns "no page auth" and creates no rows.